Several public fields on the game-info class are misspelled: GameStatue, GameWinder, EndPoomsea, GameCatagoryCode and GamePhashCode. The same typos spread into callers, comments and related names such as SingelVersion, GetcontestDuration and CheckGameStatueIsWaiting. This makes the code hard to search and easy to misread, and it keeps the mistakes spreading to new code. The fields should carry correctly spelled names everywhere they are used. Behaviour, default values and database reads and writes must stay exactly as they are.

The game-info class holds match state as plain public string fields. GameStatue defaults to "1" and GameWinder to "N/A", and next to them sit EndPoomsea, GameCatagoryCode and GamePhashCode. The loader sets these from reader columns. The main window checks and updates the status, for example "2" on Ready and "1" when a Ready game is cancelled. The Oracle update code passes the category and phase codes as procedure parameters, and it runs int.Parse on the phase code. Nothing here is broken at runtime. The problem is only the names. Anyone looking for "status", "winner" or "phase" misses these fields, and new code copies the typos.

I plan to rename the fields in place to GameStatus, GameWinner, EndPoomsae, GameCategoryCode and GamePhaseCode. I will keep the initializers "1" and "N/A" as they are. I considered adding correctly named properties and leaving the old fields as aliases. That would leave two spellings alive and would not stop the drift. A straight rename with the compiler finding every use is cleaner. While I am at it, I will fix the related misspellings the callers touch: SingelVersion, GetcontestDuration and CheckGameStatueIsWaiting. I will also fix the comments that mention the old names. A local such as p_gameCatagory can stay for now, since it does not leak out.

Every reference has to move together: the loader's defaults and column reads, the start, cancel, edit and delete paths, and the parameter binding. I still need to check whether anything binds to these fields by name, such as XAML bindings, reflection or serialization. The compiler would not catch those. A test should confirm that a new instance still has status "1" and winner "N/A". It should also confirm that status changes and the Oracle parameter values are unchanged.